The mnemoscheme print settings form breaks when its mnemoscheme's owner is not bound to a project item. No print document is created in that case, but the Preview, Print, Printer setup and Page setup buttons all use it anyway and throw a null reference error. Closing the form can fail the same way. Separately, the print document is only disposed when the form's components container exists, so it can leak. The form should open, close and respond to its buttons without crashing in either case, and it should always release the print document.

In the constructor, m_printDocument is assigned only when mnemoscheme.OwnerObject casts to IProjectItemBoundObject. Otherwise it stays null, and the comment there already warns that nothing else checks for this. PreviewButton_Click, PrintButton_Click, SetPrinterButton_Click and SetPageButton_Click all use m_printDocument at once, either by setting IsBackGroundDraw and IsPrintFooter or by passing it to PrintHelper, so clicking any of them on a form without a project-bound owner throws. Dispose has two problems. The print document is disposed inside the block guarded by components != null, so it is released only when the designer created a components container. Within that block it is also disposed without a null check, which would throw if components exists but no document was created.

For the buttons, I'll return early at the top of each handler when m_printDocument is null. That keeps the existing behaviour unchanged when a document exists. Creating a dummy document or disabling the buttons in the constructor are other options, but a dummy would print something meaningless, and disabling the buttons spreads the null state into UI code. The handler guards are local and easy to check. In PrintButton_Click the guard goes before the try so the existing error handling is unchanged. In Dispose I'll split the single block into two: components is disposed when it is non-null, and the print document is disposed whenever disposing is true and it is non-null, independent of components. The constructor comment then needs to say the paths skip a null document.

Tests should cover a form built with a non-project-bound owner, checking that each of the four buttons does nothing and that Dispose(true) does not throw. They should also check that with a bound owner the document is disposed even when components is null.